KeyboardControl keeps its "redraw the cursor object" flag in an untyped field that holds 0 or 1 and is read through Boo runtime helpers. That keeps the script tied to the Boo.Lang runtime for what is only a yes/no flag. We want the flag to be an ordinary boolean, and the script to no longer need Boo.Lang.Runtime. This matters because the project is moving its scripts off the Boo/UnityScript helpers. Scroll-wheel switching of the cursor object must behave exactly as it does now.

Right now reDrawCursor is declared as object. Start sets it to 0, both scroll-wheel branches set it to 1 after changing cursorObject, and the cursor code sets it back to 0 after spawning a fresh copy. The only read is the spawn condition, which converts it with RuntimeServices.ToBool, so 0 means keep following the mouse and 1 means destroy and respawn. Boxing an int and passing it through a runtime helper is the only reason this file imports Boo.Lang.Runtime.

Since the field only ever holds 0 or 1 and is only ever tested for truth, I can make it a plain bool. Start sets it to false, the scroll branches set it to true, the respawn path clears it to false, and the condition becomes !ObjectAtCursor || reDrawCursor. The comment about holding it as an object is then wrong, so it goes. I don't want a wrapper that mimics ToBool, because it would keep the object type and all of its casts. With nothing left in the file using RuntimeServices, the Boo.Lang.Runtime using can go too. Other scripts probably need the same cleanup, for example string concatenation done through RuntimeServices.op_Addition, but each needs its own look.

Behaviour should not change. A scroll in either direction still swaps the cursor object and forces exactly one respawn, and with no scroll the existing copy just follows the mouse. A check should scroll once and confirm that the old copy is destroyed, that a new kinematic copy of the new cursorObject appears, and that the flag is clear the next frame. It should also confirm that the script compiles without any Boo references.